When a game is left with its wormhole move still waiting and then resumed, the dimming mask comes back but the tiles stay behind it, so the player cannot properly see or make the pending move. Resumed games should offer the wormhole move exactly as before leaving.

When the in-game panel starts and `isWarpActive()` is true, it only calls `startMaskFadeInWarpPowerUse()`. Activating warp power likewise sets the turn wormhole, calls `activateWarpPower()` and fades the mask in. Ending it fades the mask out. None of these paths tells the board to bring its tiles in front of the mask or send them back. I'll make the board's `onBoardWormHoleMoveTile(true)` follow every fade-in and `onBoardWormHoleMoveTile(false)` follow the fade-out.

On resume the tiles are still falling in through the movement script. Lifting them right away probably acts on tiles that are not yet in place, so a coroutine waits while `m_board.m_movementScript.isMovementTriggered` is set and lifts them afterwards. That is why `System.Collections` is needed. A test should pin down the game-logic side: a hive opened with warp power and the turn wormhole set lets `move(1, 0, 0, 0)` shift the six-tile row by one and leaves warp inactive.